The code that picks a random search result uses a misspelled variable name, `idex`, both in the code and in the comment above it. That makes the code read carelessly and harder to search. The name should be spelled properly and the comment kept consistent, with behaviour unchanged.

The method takes `getResponse.results` and picks a random position with `new Random().Next(0, getResponse.results.Count())`. It stores that position in `idex` and uses it twice: once to read `urls.full` into `url` and once to read `id`. The comment above explains the exclusive upper bound, and it spells the name the same wrong way. Nothing is broken; the name is just a typo for "index". I'm renaming the variable to `index` in its declaration and both uses, and fixing the comment in the same edit so it still matches the code.

The rename is local to this method, so no other code should depend on it. The comment's warning still holds afterwards: an empty results list makes the index 0 and the indexing throws. This is a pure rename, so no new test is needed. Building the project and checking that a random image is still chosen is enough.